When I export selected moving-boat measurements to a new session, the save dialog behaves inconsistently with the rest of the app. The filter hard-codes "*.vmd" instead of the moving-boat packed file extension used elsewhere. The suggested file name ignores the configured file naming convention. The success message appends a data file extension to a name that already has one. The export dialog should offer the proper packed format, suggest names the same way the app does, and report the file name the user chose.

Right now the export window builds its SaveFileDialog with a literal filter of the localized "supported files" label plus "|*.vmd". It takes the default name from PathUtilities.GetSiteDataFolderName on the session's SiteInformation. After a successful export it shows Lang.Exporter_ExportSuccess with Path.GetFileName of the chosen path, plus DataSession.DataFileExtension tacked on. The dialog already returns a full file name with its extension, so that suffix probably doubles up or misnames the file. The hard-coded ".vmd" will also drift if the packed format changes. Other save paths, such as the main window's Save As, probably build their filters from the process's packed extension, so I want the export to use the same source.

I'll set the filter from DataCollectionProcess.MovingBoat.GetPackedFileExtension(). I'll derive the default name through AppLogicSettings.FileNamingConvention.GetFileName, so exports follow whatever convention the user configured. For that name I'll use the site information from GetTransectSetupTemplate() rather than DataSession.SiteInformation directly. It probably needs a look to confirm that template carries the same site data in every session state. The success message then just shows Path.GetFileName(saveFileDialog.FileName). This needs the new usings for AppLogic, AppLogic.Tools and Framework.Data. A test should check that the exported file has the packed moving-boat extension and that the reported name matches the chosen file exactly, with no extra extension.